After a PvP battle test, the game's static battle state is left behind: the active battle, its type, the duel flags, the leave-stage id and the cross-scene data. The next test's world then starts with that leftover state. Each PvP test class should end with a clean slate, the way a fresh app start would.

The bounty, real-time and cross-server PvP test classes only dispose m_World in Dispose. The battle state lives in statics, so it outlives the world: Pvp.active, Pvp.type, the duel flags, FightingFinish.LeaveBattleStageID and CrossSceneDataModel. Whichever test runs next can inherit a battle that looks already under way. The friend-duel tests already reset some of these by hand, but only the duel flags and the stage id. So the knowledge of what to reset is partial and sits in one place only.

I'm gathering the reset into one static helper, PvpBattleEntryTests.ForgetBattle, and calling it from every PvP test class's Dispose, right after the world is disposed. That keeps the list of statics in one place, so a new static only needs adding once. A test should pin down that a new world after a finished battle sees Pvp.active as false, Pvp.type as None, and empty cross-scene data.